Some data rows do not survive a save and reload. A KeyWithValues entry such as 攻击 with values 10 and 2.5 is written with its fractions dropped. A teacher premise such as 悟性 with value 20 and keduNum 3 is written in a form its own reader cannot parse back. After scaling, the integer values of a KeyWithValues can drift away from the decimal ones. A MultiDataRef whose names are replaced with SetRefName keeps returning the rows for its old names. Serialized output should read back unchanged, and references should follow their current names.

KeyWithValues keeps two parallel lists: dValues holds decimals and values holds ints. Multiplying by mul scales each list from its own previous contents. A 2.5 stored as 2 and doubled becomes 5 in dValues but 4 in values. I want the decimals to be the single source of truth, so values[i] should be recomputed from dValues[i] every time rather than scaled on its own. The converter writes (int)val, which drops fractions. Writing val.ToString() keeps them, so 攻击|10|2.5 round-trips. The test should pin that exact string. One thing I still need to check is whether the reader parses decimals culture-invariantly, because ToString follows the current culture.

TeaceringDataConverter writes the operator before the value and never writes keduNum. The reader expects value, then the operator, then keduNum. The writer should emit key|value>keduNum, or key|value<keduNum when isAdd is false, so the premise serializes as 悟性|20>3. MultiDataRef.SetRefName replaces refNames but leaves cachedData alone, while ClearRefName resets it, so AllDatasAsList keeps serving the old rows. I'll null cachedData in SetRefName so the next read rebuilds the cache. AddRefName probably has the same staleness and still needs a look. A test should call SetRefName("中毒") after the cache is already populated and assert that only 中毒 comes back.